The screen UI_SVC_0511 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets the VIN text box (txtVVIN) and the import date picker (dtcDImport) to editing modes and validation types that the library no longer defines under those names: ControlEditMode.Input, ValidType.Text and ValidType.Date. The form has to compile again, and both fields must stay editable and keep their text and date validation, matching the screens that are being moved to the renamed members alongside it. Users should see no change in how these two inputs behave.

Right now the designer code for UI_SVC_0511 sets txtVVIN and dtcDImport to EditMode = ControlEditMode.Input. It sets txtVVIN's validType to ValidType.Text and dtcDImport's to ValidType.Date. The shared SOLRIFEN controls library has renamed these enum members. Other screens are being moved over in the same way: Input and Edit become AnyEdit, Text becomes DefaultValidate, and Date becomes DateTimeValidate. This form still uses the old names, so it will not compile against the library.

The fix is to change each reference to the renamed member: AnyEdit for both EditMode settings, DefaultValidate for the VIN box, and DateTimeValidate for the import date. I am editing the generated InitializeComponent code directly rather than reopening the form in the designer. The designer would rewrite the whole section and could disturb the other properties, such as fonts, sizes, ImeMode and labels. Those properties stay exactly as they are. One thing to check is whether AnyEdit really behaves like the old Input. The other screens map both Input and Edit to it, but whether AnyEdit changes when the control can be edited, for example in query mode versus modify mode, still needs a look in the library. The same goes for DefaultValidate: it should still do no more than the plain text check that Text did.

Any other references to the old names in this form's code-behind also need updating; a search for ControlEditMode. and ValidType. across the project will find them. A test should confirm that the form compiles and loads, that both fields can be edited when the screen opens, that the VIN field accepts free text, and that the import date field still rejects a date that is not valid.